The release-all work routine in MainForm2 works correctly, but it reads badly. It empties every club's dde slot list and detaches every player from their club, using loop variables named num, item and item2. Those names say nothing about what they hold, so anyone checking the progress arithmetic or the club and player resets has to work out the meaning from context. I want the routine to read plainly, with names that say what each variable is. Behaviour must not change: the same progress values and messages, and the same resets. That keeps later maintenance of this routine safe.

The routine makes two passes. The first walks ClubSides. For each club it reports progress, then takes a ToList snapshot of dde. For every entry in that snapshot it removes the code and adds a -1, so the list keeps its count. It then zeroes ddd. The second pass walks Players. It sets djr to -1, clears ClubName, resets djt and djv to YearDay(1, 1900), and zeroes djw and djx. One counter, num, runs across both passes. The comments already explain that it keeps climbing and never restarts, which matches the progress bar Maximum set in StartReleaseAll. The names num, item and item2 are the only obstacle to reading this.

I'm renaming num to visited, item to club and item2 to player. Visited fits because the counter counts clubs plus players already handled, not anything per loop. I considered splitting it into two counters, or computing the player offset as ClubSides.Count plus an index. I'm not doing that: the comments lean on a single shared counter, and this should be a rename with no change to the arithmetic. The code variable in the inner loop already reads well, so it stays.

There are edge cases to keep in mind, but a rename doesn't touch them. Duplicate codes in dde are each handled through the snapshot. Entries that are already -1 presumably skip the swap, given the comment that occupied slots are swapped. ReportProgress still goes out before each increment, so the values run from 0 up to clubs plus players minus one. The comments mention the lists by meaning rather than by variable name, so they stay accurate. The same cleanup is going on elsewhere in the form, for example secondarySortState becoming secondProgressWindow, and the ModelFilters summaries now name the lists they describe. The renames in this routine are local, so nothing outside this method refers to them.

A test should run the routine over a few clubs whose dde lists mix real codes, -1 and a duplicate, and over some players. It should check that each dde keeps its length and holds only -1, that every ddd is 0, and that every player's fields are reset. It should also check that the reported progress values form one unbroken sequence starting at 0 across both passes.